The expression evaluator gets ordinary arithmetic wrong in two ways. A leading minus negates the whole rest of the expression, so "-2 + 3" evaluates to -5 instead of 1. Operators of the same level group to the right, so "10 - 2 - 3" evaluates to 11 instead of 5. Any expression that mixes subtraction, division or a negative first operand can quietly produce a wrong value. The wanted behaviour is conventional: same-level operators associate left to right, and a leading sign applies only to the operand it sits in front of.

Today LongValueFromString trims its input and checks for a leading "-" or "+" before anything else. It negates or passes through the recursive result for everything after the sign. Next it tries a plain long.TryParse. Then it walks AllOperators, and for the first operator the string contains it splits at IndexOf, the first occurrence. Both parts of the bug follow from this. The sign check runs before any split, so the sign captures the whole expression. Splitting at the first occurrence makes "10 - 2 - 3" evaluate as 10 - (2 - 3). The same happens with "/" and "%".

The fix has two parts. First, split at the last occurrence of each operator instead of the first, which gives left associativity. Second, move the sign handling after the operator loop, so a sign only applies to whatever single operand is left once no binary operator is found. Splitting at the last occurrence alone breaks unary minus, because "2 * -3" would be split at the "-". So I need a helper that searches backwards. It accepts a position only if the trimmed text to its left is non-empty and doesn't end in one of the operator characters "|^&<>+-%*/". Otherwise it keeps looking further left. The empty-left case covers a leading "-" or "+". Multi-character operators like "<<" or ">>" should still work: a match whose left side ends in '<' is skipped, and an earlier position is tried. I still need to check the exact order of AllOperators and the contents of the operator constants against that character set. The doc comment and the inline comment both describe first-occurrence splitting and right grouping, so they need to say last binary occurrence and left grouping instead.

Some edge cases need care. "--5" should end up at the sign branch and give 5. "-2 + 3" now splits at "+" into "-2" and "3". "-2" parses directly through long.TryParse, and the moved sign branch covers forms like "-A.B" that don't parse. The dot-constant resolver still runs after both the split and the sign handling, so "A.B | C.D" is still split first. Expressions that are only a negative literal are unaffected because TryParse accepts them.

Tests should pin down "-2 + 3" = 1, "10 - 2 - 3" = 5, and "100 / 10 / 2" = 5. They should cover unary operands after an operator, such as "2 * -3" = -6 and "4 - -1" = 5. They should also confirm precedence is unchanged: "1 | 2 & 3" still binds as 1 | (2 & 3).